The bitmap and image built from the stored picture bytes break when they are used later: drawing or saving them fails with a generic GDI+ error. GDI+ needs the source stream to stay open while the picture is alive. Once built, the cached picture should work for as long as it is held.

Right now both the bitmap accessor and ToImage wrap Bytes in a MemoryStream and dispose it in a finally block as soon as new Bitmap(ms) or Image.FromStream(ms) returns. The result is cached in _bitmap or _image and handed out again and again. GDI+ reads from its source stream lazily for the whole lifetime of the picture, so any later draw, save or frame read works against a closed stream and fails. The fix is to leave the MemoryStream open and let the picture own it. The stream is only a wrapper over a managed array, so not disposing it costs nothing. I add a short comment so nobody puts the using or finally back.

One alternative is to copy the picture into a new Bitmap and then dispose the stream. That decodes twice and can drop format details, so I am not taking it. The null-return guard for missing bytes stays as it is. A test should build the image, force a GC, then save it to another stream and check that no exception is thrown. It should do the same for the bitmap.